The dashed-border panel control carries redundant code: its constructor reassigns the border colour field from its own property after the pen is already built, and the paint routine casts the width to float for no reason. Clean it up without changing how the panel looks.

The constructor builds `pen` from `_borderColor`, sets `_edge` to 50, and then assigns `BorderColor` back into `_borderColor`. Because the pen already exists by then, that last assignment cannot affect it. If `BorderColor` simply returns `_borderColor`, the assignment is probably a self-assignment, which I want to confirm on the property before dropping it. In the paint routine, `DrawLine` gets `(float)Width`. The other coordinates are float literals, so the plain int `Width` converts implicitly and still binds to the float overload. The explicit cast adds noise and nothing else. The companion panel carries the same two patterns, so I am tidying both the same way rather than leaving them inconsistent.

Nothing about rendering should change. The dashed line still runs at y 0 from x 0 to `Width`, with the same `DashOffset` and dash style. A check should confirm that a panel created with a given border colour still paints in that colour. It should also confirm that the top line's endpoint stays at `Width`, so the overload and coordinates are unchanged.